On the Payroll Liabilities screen, the liabilities listed in the grid do not reliably match the payment that gets recorded. Picking a liability type does not narrow the list, and a new payment does not start with the dates the screen shows, so what the user sees before pressing Record can differ from what is saved. Entering the dates, type, account and memo the way a user would should list exactly the lines that are then recorded, and reopening the payment should show those same lines. Opening a new payment should not, by itself, count as an unsaved change.

The grid refilters when the payment's FromDate or ToDate changes, and also when a liability-type combo changes selection. That combo is found with the test `DataSource is PayLiabilityType[]`. The existing test finds the same combo with a different test: the data source is an `object[]` whose first item is a PayLiabilityType. So the view's check probably never matches, and choosing "Tax" never triggers a refilter. Separately, a new payment's dates only come from whatever the facade holds. The screen appears to show the last recorded dates, or the first of the month to today, but nothing writes them back into the payment when it opens.

The current test hides both problems. It casts DataRecord to UIPayLiabilityEvent and sets FromDate, ToDate and DateOccurred directly. It sets the combo's SelectedItem rather than picking through the UI. It only checks rows after reopening the saved payment, never what was listed before Record.

In the view, I will match the combo by the `object[]` data source the test already relies on. When the payment IsNew, I will call InitialiseFromDate and InitialiseToDate on the liabilities facade so the record carries the dates on screen. That must not make an untouched payment look edited. I will note IsDirty first and call ResetIsDirty only if it was clean, so any real edit still counts. I prefer this to initialising inside the facade constructor: the screen is what defines "the dates shown", and keeping it there avoids changing other callers. The PropertyChanged hook that calls filter() is wired up after this block, so those initial assignments should not fire an extra refilter, although the grid setup just above probably still needs a look.

The test should drive the screen only through its fields. It types into "From Date" and "Date Occurred", picks "Tax" from "Last Selected Liability Type", and then picks the account and memo. Before pressing Record, it captures the listed category and amount rows and asserts that only "PAYG Withholding" appears. After recording, it asserts that this captured list and the reopened payment's rows both equal PAYG Withholding at the saved line amount, and that the amount is non-zero. A small local Rows helper serves both reads of the grid.